When a puzzle target hands over the whole outstanding amount of one necessary material, the shop's necessary-material state should stop treating it as forced. Only the materials still needed (here 101, not 104) should shape the random three-material picks, so players aren't pushed toward something already covered.

For this player, GetNecessaryMa returns 101 needing 3 and 104 needing 2. StuffHelper.SetNecessary builds the forced set from that, and RemoveNecessaryMa(104, 2) takes away the full requirement for 104. I suspect the current code only lowers the count and leaves 104 in the forced set at zero. RandomThreeMaterials would then still act as if two materials were forced. I still need to check how RemoveNecessaryMa and RandomThreeMaterials share that state. The fix is to drop an entry once its need reaches zero, rather than adding a special case in RandomThreeMaterials.

The draw is random, so one sample proves little. The test should take ten draws after the removal and require (m[0], m[2]) to equal (1, 1) in every one. As I read the result layout, that is the shape when only 101 is forced. A partial removal should still keep the material forced.